The coupon service's SMS calls, for sending notifications and fetching the signature, go to a fixed address written into the code. Moving or changing the SMS provider endpoint means rebuilding and redeploying. The base address should come from the site configuration so each deployment can point at its own SMS service.

Today two methods in the coupon code build a form body and hand it to PushToWeb with a hard-coded base address. One posts to the /v1/sms/sendtz path and one to /v1/sms/getsign. Because the host is baked into the source, every environment ends up on the same endpoint. Elsewhere the project already reads settings through AppUtils.GetWebConfigKeyValue. So I'll read an "SmsApiUrl" key and append the same path suffixes. The request bodies, the encoding and the JSON handling of "msg" and the signature stay as they are. I keep the path segments in code, since they describe the API itself, not the deployment.

Edge cases: the configured value should have no trailing slash, or the URL gets a double slash. A missing key probably yields an empty or null base, and the request would then fail inside the existing call rather than quietly reach a wrong host. The deployment config files need the new key added, and other places that hard-code the same SMS host still need a look. A test should confirm that PushToWeb receives the configured base followed by /v1/sms/sendtz and /v1/sms/getsign respectively.